The handler that processes the PSTD number field is named HandlerPSTDSelectionChanged, but it is bound to the field's LostFocus event, not a selection change. A comment even has to warn readers about the mismatch. The name should say when the handler actually runs, so readers are not misled.

The PSTD number field is wired through view.LostFocus with Bind.ToControl(ControlsDictionary.PSTDNumber, HandlerPSTDSelectionChanged, true). The unsubscribe path detaches it the same way. The handler itself starts by checking that a request and a station work type are chosen and that both station codes are entered. Nothing about it concerns selection. The name is a leftover that misdescribes the trigger, and the comment beside the binding exists only to excuse it. Renaming the method to HandlerPSTDLostFocus fixes the cause instead of documenting it, and lets the comment shrink to a note that the number is handled on focus loss, not on every edit.

This is a rename only. The handler body and the event it is attached to stay as they are. Both the subscription and the matching -= unsubscription must use the new name. Since Bind.ToControl builds the delegate from the method, keeping the two in step is what lets detachment still work. I should also search for any other references to the old name. A test could pin that leaving the PSTD field triggers the request lookup, and that the handler no longer fires after unbinding.